Several local variables carry names that misstate what they hold. In camera panning, a vector built from screen coordinates plus a depth is called a world position. Similar misnamings appear in other scripts. Readers are misled, so the names should match their contents, with no change in behaviour.

In CameraMovement, the pan handler builds a Vector3 from inputPos.x, inputPos.y and -transform.position.z, and calls it inputPosWorld. It then passes it to _camera.ScreenToWorldPoint to get inputWorldSpace. So the value is still in screen space, with the camera's distance to the z = 0 plane as depth. The name says world, which clashes with inputWorldSpace right beside it. I'll rename it to inputScreenPos in both places it is used: where inputWorldSpace is computed, and where _lastInputPosition is reset in the continuing-pan branch. The arithmetic stays exactly as it is.

The same kind of cleanup runs through the other scripts. In EncScroller, the scroll delta is named title and the current pointer world position is named startPos. In EventArea, a tween duration is named speed and the method is misspelled GetLatEventPos. GameManager's call sites must follow that method rename. Nothing here should change runtime results. A panning check is enough: drag, release with inertia, and confirm the board still follows the pointer.